Opening things from the story launcher doesn't work reliably on the current runtime, especially on Linux. This affects opening a registered story, starting with a story path from a jump task, and the donation, new-application, developer-blog and contact menu items. Each should open the file in its associated program, or the page in the browser, on every platform we support. It should also be possible to check in automated tests what would be opened, without launching real programs.

Today each of these places calls Process.Start with a bare string: the jump-task argument, dd.storyFileName from the selected list item's CLauncherData, and four fixed URLs in the menu handlers. On modern .NET, Process.Start(string) probably no longer goes through the shell by default. That means a .sep path or an https address gets treated as an executable to run instead of being handed to the associated program, and on Linux there is no Windows shell association at all. I could set UseShellExecute on a ProcessStartInfo at every call site, but that repeats the same platform logic six times and still leaves Linux to chance. The CodePack library already has CCodePack.shell for this, and on Linux it passes files and pages to xdg-open, so I route all six calls through it and keep the decision in one place.

Routing through one helper also makes testing easy. The test sandbox puts a fake xdg-open first on PATH that only logs its first argument. So a test can start frmMain, open a story from the list and confirm that the logged line is exactly the story path. Those paths can contain spaces or Japanese characters, so it has to arrive as one argument. Each menu item should log its own URL. Afterwards I still need to check whether anything else in this file uses System.Diagnostics, and whether other forms in the suite call Process.Start the same way.